A static construction made from a shape has no supports. Its nodes, beams and panels are generated, but nothing holds it up. A window, a roof or a roof-with-facade therefore cannot be calculated as it stands. Supports the user edits in the 3D framework are also lost when the framework is written back to the native geometry, and lost again when it is read in.

Each generated construction should stand on its outer horizontal edges (sill and lintel, eaves, ground) with pinned supports. Edges shared between panels should get none. Supports should survive the round trip between framework and native geometry.

Today each shape builder calls BeginObject, makes one or more panels through MakePanel, and returns the native object. MakePanel lays a grid of nodes, creates the beams and registers the panel, and nothing ever calls Statics.NewSupport. On the way to the 3D framework, the conversion builds nodes, beams and panels, then calls GetFixationDef, which adds the fixation supports the user chose for a shape's rows. On the way back, Internal3DFrameworkToNative writes nodes, beams and panels only. So a window has no support at all and cannot be solved, and any support living in the native geometry is never read or written.

The supports belong at geometry generation, because that is where I know which node rows are panel edges. I will have MakePanel record, per panel, the full node row of its first edge (j = 0) and of its top edge. BeginObject clears that list. After the panels are made, a helper walks the rows and skips any row whose end nodes, as a set, match another row's. This is how a ridge shared by two panes, or an eave shared between a roof pane and the facade below it, is recognised. Comparing node pointers works because panels that meet reuse the same nodes. Two panes with one rafter section, for example, give six nodes, not eight. The helper puts a pinned support on every node of each remaining row. It uses a set so a node on two outer rows gets only one support. The obvious alternative, reusing GetFixationDef's row fixations, does not fit: those are the user's choice for a facade, and they are regenerated by the framework every time. Corner-only supports would underconstrain longer rows.

Reading the native supports into the framework needs the type mapped to StaticSupportDisplayType. I also need to keep the native type so it can be written back unchanged. The degrees of freedom follow the kind: fixed holds all translations and rotations, pinned all translations, and movable only UZ. Each support is attached to its node's ConnectedSupports. Writing back has to exclude StaticViewSupportFixation, since the framework makes those again from the shape's rows and would otherwise duplicate them. It also has to skip supports whose node is null or is not in the node map.

I still need to check two things. RemoveAllSupportsNotOnCircuit should keep these edge supports. supportId must be in a sensible state when BeginObject starts a new object, because the new supports take their IDs from it. The builder with vents and the one with mullions and transoms both get outer-edge supports now. If one of them is a facade that should rely only on user-chosen rows, that needs a look.

Edge cases: a single panel supports both its bottom and top rows, so a plain window is pinned along sill and lintel. For the two-pane roof, the ridge rows match and drop out, leaving the two eave rows. For the roof-with-facade shapes, the shared eave row is dropped and the ridge or wall head and the ground row stay.

Tests should pin down the following. The two-pane roof with no inner rafters has exactly four supports, all at Y = 0 and all pinned. The existing fixation test should count only StaticViewSupportFixation supports, since edge supports now sit beside them. An end-to-end wizard run on a 1000 × 2000 window should show four supports and a successful calculation. Each vertical reaction there should be a quarter of the 200 N/m² dead load over the window's area.